Saving a style's measurement sheet for one garment type wipes out the sheets of its other garment types that start on the same date. A trouser sheet saved from the shirt's date, for example, deletes the shirt's sheet for that date. Saving should replace only the saved garment type's sheet from that date and leave the other garment types' sheets as they are.

Today SaveUpdate_GarMeasurementSheet first runs DeleteGarMstMeasurementSheet and then inserts one row per detail. That delete matches only StyleID and EffectiveFrom. Rows in GarMstMeasurementSheet also carry a GarmentTypeID, and the display call takes a GarmentTypeID too, so a sheet is really keyed by style, garment type and date. Because the delete ignores the garment type, saving any garment type's sheet clears every garment type's rows for that style and date. I will add a third placeholder to the delete, GarmentTypeID = '{2}', and pass info.GarmentTypeID as a Guid parameter after the date. That is the whole fix. I am not adding a separate delete query. I will also update the summary comment so it says the replacement is per garment type.

The insert's Sequence subquery still counts rows by StyleID and EffectiveFrom only, so the numbering runs across garment types. That probably needs a separate look. The test should save a shirt sheet, then save a trouser sheet from the same date as the shirt's. Displaying the shirt sheet as of a later date should still return its single detail with Actual "40".